The validators for payments, bills, invoices and receipts no longer build against the newer FluentValidation. Their overrides of `Validate(T instance)` no longer fit. Validation must still mark child entities such as bank accounts, addresses, remittances and lines with alerts before each entity's own rules run.

This payment validator overrides `Validate(Payment instance)`. When the instance is non-null, it runs alert validation on BankAccount, the payee address, each remittance's Bill and the Remittances. Then it hands the instance to `base.Validate`. The newer FluentValidation probably no longer lets that instance overload be overridden, and routes validation through `Validate(ValidationContext<T>)`. So I override the context overload instead and read the payment from `context.InstanceToValidate`. I keep the same null guard and call order, and pass the context itself to the base call. Rebuilding a context would lose whatever the caller put in it.

The same rewrite is needed in the sibling payment, invoice, bill, receipt and currency-based validators. The sync caller should build a `ValidationContext<IValidated>` explicitly. Obsolete `WithMessage` format-argument overloads also need fixing. A test should check two things: validating a payment through the validator still sets alerts on BankAccount and each remittance's Bill, and a null payment still reaches base validation without those child checks.